The test methods for the pedals panel start with codes like J23_, J24_ and J27_ through J38_ and J46_. The LED tests are named the same way, J47_ through J56_. These codes mean nothing to someone reading a test run, and they don't match how other tests are named. The descriptive part of each name already says what the test checks. The codes also make names longer and suggest an order that doesn't exist. I want plain descriptive names on these tests, with no change to what any test does.

Each [Fact] in this pedals test class has a name that starts with a code such as J23_, J29_ or J46_, followed by a long PascalCase description. Examples are PanelEnableWaitsForThePedalAndDisableStopsLiveInput and DeadzoneSliderAt60IsHeldAt45OnDeviceAndSliderAndSaved. The description alone says what the test covers. The code adds nothing that the test body or test runner uses.

The numbers also have gaps. This class jumps from J24 to J27 and from J38 to J46, and the LED tests carry J47 to J56. That suggests they point into some external list, which readers of the test output won't have. As a result the codes make test reports noisier and harder to scan. Keeping them also means someone has to maintain a numbering scheme that the code itself never checks. The fix is to delete the prefix and the underscore and keep the rest of each name exactly as it is.

I could rename the tests more heavily, shorten the long descriptions, or add DisplayName attributes. I'd rather not. The current descriptions are accurate and already read as sentences. Rewording them risks drifting from what the tests actually assert. DisplayName would keep the coded method names in the source and hide the problem instead of fixing it. Deleting the prefix is the smallest edit that gives the wanted outcome.

I have a few things to check before I change anything. No two names may collide once the codes are gone. The descriptions here all differ, so stripping the prefix keeps them unique within the class. The new names must still be valid identifiers. The codes were the only part using an underscore, and every description already starts with a letter, so that holds. The test bodies stay exactly as they are: the Build() and Plug() calls, the Maps accessor that reflects into mediatorPedalMaps, the Click handles like "Pedals.Calibration.Open", and the helpers in both classes. I also need to search for anything that selects tests by name, such as CI filters, trait queries or notes that mention "J23" and similar codes. Renaming would silently break those references, so they probably need updating too, though I still need to look.

The LED test class should get the same treatment in the same change. Its J47_ to J56_ prefixes should go, leaving names like IdleWithoutSimShowsChosenEffectAndLightsPedal and LedQueriesAndFlagDemo, so the two suites stay consistent. Any other test class that uses these codes probably belongs in the same sweep.

No new test is needed, because no behaviour changes. The check is that the suite finds the same number of tests as before under the new names and that the results match the old ones. If a test silently dropped out of discovery, that would show up as a drop in the count, so I'll compare that number.